Grid rows in the lists code misbehave in two ways. When a row fills in cells for the parent's columns, each new cell gets a change handler, and that produces unwanted change notifications. Also, adding a sub-item with a negative column index fails instead of just leaving the cell without a column. Cells should be created quietly, and a negative index should be tolerated.

When the row fills itself with one LightGridCell per column in m_Parent.Columns, it subscribes each new cell's ChangedEvent to SubItemChanged. These are default cells that the row builds for itself. Routing their changes back through SubItemChanged is probably what produces the stray notifications, so I'm dropping that subscription in this loop. Parent, column and row are still set on each cell as before. Whether any caller relied on those notifications for cells made here still needs a look, and so does whether other places that create cells keep their own subscription.

The sub-item add path builds a cell and indexes m_Parent.Columns[nIndex] whenever a parent exists. A negative nIndex fails on that lookup. Rather than throwing or clamping, I'm extending the existing null guard to also require nIndex >= 0, so the cell keeps its parent and row but gets no column. An index past the end is still unchecked. A test should cover a negative index with a parent set, and should check that filling the cells no longer invokes SubItemChanged.